The grid line in the track editor stops redrawing when time signatures are added, moved, removed or changed. Its observer still switches on time-signature-specific notify kinds that the sequence model no longer raises under that naming. Bar and beat lines should refresh on every time-signature edit so the grid stays aligned with the song.

Right now the observer handler reads observer.NotifyType and invalidates xGridLine only for AddTimeSig, InsertTimeSig, RemoveTimeSig and ModifyTimeSig. Across the editor the notifications are being unified into generic kinds such as DidInsert, DidRemove, DidUpdatePos and DidUpdateValue. The tempo, master-volume and time-signature canvases are moving to these same four. If this switch keeps the old names it either stops compiling or, if the names stay around, never matches. So the grid would go stale after time-signature edits.

I will map the old cases to the generic ones: AddTimeSig and InsertTimeSig become DidInsert, RemoveTimeSig becomes DidRemove, and ModifyTimeSig is split into DidUpdatePos for a moved bar position and DidUpdateValue for a changed numerator or denominator. One thing to check is whether this handler filters on ObjectsType like the time-signature canvas does. With generic kinds, inserts into unrelated collections could otherwise trigger extra redraws. Those would be harmless but wasteful. A test should raise each of the four kinds for a time signature and confirm the grid is invalidated once per event.